Distances are formatted for display through many different unit-type values (xSize, linear, Length, Default, Position, DISTANCE, WB, AbsoluteSmall, Decimal). The same physical quantity can therefore show up in inconsistent formats across member reports, labels, tooltips and dimensions. Every distance should be displayed in one consistent way.

In this file, the member report row formats item.length, item.width and item.depth using Units.Type.xSize with the trailing flag set to true. Elsewhere, equivalent distances go through linear, Length, Default, Position, DISTANCE, WB, AbsoluteSmall or Decimal. Each of these is a separate way of asking for a length, and the quirks of how each one is formatted probably account for the mismatched output. I'm moving every one of these call sites to Units.Type.Distance. That is simpler than trying to keep all the variants formatting alike, and it probably lets the redundant enum members be removed later.

Each call keeps its existing third argument, whether true, false, isImperial or omitted, so I only change the type. Sites that relied on a special format need checking, for example the WB brick-gap label that appends "B" and the Decimal sheet sizes. Other callers still using the old types have to be found and updated as well. A test should check that the length, width and depth columns produce the same string for a given value as any other Distance display.